The NPC conversation window is too short. When the NPC offers more choices, such as the shop and the missions, the lower buttons spill past the bottom of the background. The window should grow so every button fits inside it, and it must stay clear of the HUD buttons.

Today `rectaBakcground` sits at y 170 and is 400 tall, so it ends at 570. Buttons start at `rectaBoton`'s y of 395, are 45 tall, and step down by `separacionBotones` (55). A third button ends at 550. A fourth would run to 605, well past the background.

I'll make the background 470 tall and start it 20 higher, at 150, so it ends at 620. I'll move the name, text, first button and close button up by the same 20 so their spacing inside the window doesn't change. Four buttons then end at 585. I'm not shrinking the step or the button height instead, because that would cramp touch targets.

The bottom edge has to stay above the consumables bar on the 1280x720 reference layout, which starts at y 650. The top edge overlaps the effect icons, which probably needs a look. A test should check that four buttons fall inside the background and that no HUD button rect intersects them.